When a picture is opened from the library, its design's other pictures appear as thumbnails on the right. Each picture is bigger than its cell, so it spills over the neighbouring thumbnail's toggle and takes clicks meant for that toggle. Clicking where the second thumbnail's toggle shows should select that thumbnail and deselect the first. Right now the click does not reliably reach the intended thumbnail.

In the layout setup that sets cell sizes and then calls Spread on the root, the thumbnail prefab's picture keeps its picture size, 283 by 196, which is more than its cell. Its Image is a raycast target by default, so the overflowing picture blocks clicks aimed at the toggle it covers. I could shrink the image to fit its cell, as the code already does for other lists by setting cellSize and sizeDelta to 160 by 100. But the picture is meant to show at its own size, and only its click handling is wrong. So I will switch raycastTarget off on "RightImagePrefab/image", and only when that child exists, because the same setup probably runs on roots that have no such prefab. Whether the toggle's own graphic still gets the hit needs a look. I am assuming it sits under the image in the hierarchy.

The test saves a design with two screenshots and opens one of them from the library. It waits until ContTrans holds two ClickPhotoRightNode instances and lets the layout settle for 30 frames. Then it clicks the second thumbnail's SelectToggle and asserts that this toggle is on and the first is off.